The tank tower quietly skips its tank body whenever the body settings or their transform are missing. A misconfigured prefab then shows no recoil and raises no error. The tower should always have a tank body, so a missing reference shows up as a failure instead of a silent gap.

Right now the tower creates a TankBody only when tankBodySettings and its tr are non-null. Update checks tankBody for null before calling Tick, and FireMainTurret checks it before calling Rebound with mainTurretSettings.fireDuration. mainTurret and subTurret get no such treatment. They are created and ticked unconditionally. The guards seem to exist mostly so that thinly built test scenes don't crash. The cost is that a real prefab missing its body transform loses the recoil effect and reports nothing. I'd rather treat the tank body like the turrets: always construct it, always tick it, always rebound it. I could keep the guards and log a warning, but that still lets a broken tower into play.

Dropping the guards means every place that builds this tower must supply valid tankBodySettings with a transform. The shared test scaffolding already wires other serialized references properly: the ShelfCylinder config, the combat view curves, the ready and menu view texts, and the sound effect prefab. Whether it supplies tankBodySettings for this tower still needs a look. A test should build the tower with full settings, tick it, and fire the main turret without an exception. That run should cover the Rebound call as well as Tick.